In the MOSFET symbol drawing code, the constant that sets how wide the body-diode bar and triangle are is named as if it were a bottom position. Its value is 0.3, but it is only ever halved and added to or subtracted from the horizontal centre. A reader who sees it beside the other diode constants will take it for a coordinate and misread the geometry. The name should say what the value really is, and the comment that explains the 0.6 to 0.9 span should match. Nothing drawn should change.

The drawing routine sets the diode geometry as fractions of the body. diodeTop (0.4) is the triangle's Y. diodeVerticalCenter (0.6) is the bar's Y. diodeHorizontalCenter (0.75) is the X of the vertical line, and diodeLegLength (0.22) sets the stubs. The fifth constant, diodeBottom (0.3), is never used as a Y. It appears only as diodeHorizontalCenter ± diodeBottom / 2 when building D4, D5, D7 and D8, so it is the full width of the bar and of the triangle base. The name hints at a vertical bottom edge. Next to diodeTop it looks like a pair of Y bounds, but it is not.

I want to rename it to diodeBarWidth. I am not changing how it is used, for example by storing a half-width or recomputing it from other constants. A plain rename leaves every computed point identical: D4 and D7 at 0.9, D5 and D8 at 0.6. So the drawing cannot shift. I also update the comment that says "plus or minus half of diodeBottom" so it names the new constant, and I keep the worked example 0.75 ± 0.15. The constant is local and const, so nothing outside this method refers to it.

Sibling MOSFET classes have similar unclear diode names: Y1 holds the bar width, while x and diodeXPosition hold the bar's Y of 0.6. I am giving them matching names in the same pass so the files read alike. No test should see any difference here. If a geometry test exists, it should still find the bar ends at 0.6 and 0.9 of the width.